Each UI test project carries its own copies of the same reflection and form-driving helpers: finding a named control, calling a private handler, reading a private field, running a modal dialog. In the WordOrganizer tests these live on the local Fx fixture, and the ColorPicker, HarmonicAnalysis and TriggerTableEx tests each have their own copies. The copies drift apart and have to be fixed in several places. These generic helpers should live in one place that every test project uses. Fixtures should keep only what is specific to their own module.

In this WordOrganizer test file the fixture class Fx does two kinds of work. Some calls are specific to this module: Fx.Job, Fx.Browser, Fx.Names and Fx.ClickModal set up sheets, open the word browser or drive modal flows built around this module's forms. The rest is generic Windows Forms plumbing. Fx.Find<T> looks up a named control, Fx.Call invokes a non-public handler such as listView1_MouseDoubleClick or m_Watcher_Renamed, and Fx.Field<T> reads a private field such as m_Watcher or contextMenuStrip1. Nothing in that second group depends on WordOrganizer.

The same generic helpers are written again in other test projects. ColorPicker's Ui class has its own BindingFlags constant, Call, an All that walks the control tree recursively, and it reads m_ColorPicker by hand through GetField. The HarmonicAnalysis and TriggerTableEx fixtures carry Call, Field, Modal, Rows, WaitRows, Click and an Open that builds a program. These copies drift apart and each has to be maintained separately. So I am collecting them into a shared TestKit in the common test support, the Perception.Tests namespace that ColorPicker already imports. Each fixture then keeps only what is specific to its own module.

In this file the work is mechanical. Every generic call moves to TestKit with the same arguments: Find<TextBox>, Find<Button>, Find<ComboBox> and Find<CheckBox> by name; Call with the sender and event args unchanged; Field<FileSystemWatcher> and Field<ContextMenuStrip>. Module-specific calls stay on Fx. That includes Fx.ClickModal, even though HarmonicAnalysis moves its plain Modal over, because ClickModal here takes the sheet or its selector, a menu item name and a callback, and it is probably tied to this module's forms. I considered leaving Fx.Find and the others as thin forwarders to TestKit. That would keep this file untouched, but two names would then exist for the same thing, and that is the duplication I want to remove. So the call sites change and the fixture copies go away. I still need to check Fx itself and delete its generic members, or the old and new versions will coexist.

The edge cases come from matching behaviour exactly. TestKit.Call must keep searching instance members that are both public and non-public, as ColorPicker's Any did, because handlers like deleteToolStripMenuItem_Click and listView1_KeyDown are private. Passing a null sender, as the m_Watcher_Renamed and delete calls do, must still work. Named Find has to search nested containers the way All does, since controls such as btnRefresh or cbxCustomColun1 may sit inside panels. Field must read the declared field on the runtime type. If it only checks the static type, fields on derived forms could resolve differently.

One more point is the assembly-level CollectionBehavior(DisableTestParallelization = true) attribute that ColorPicker declares in its Ui file and that is now being removed there. Because these tests drive real forms and pump an STA thread, parallel runs must stay disabled. Whether the attribute ends up in the shared kit or in each project's own assembly needs a look, so that no project silently starts running its UI tests in parallel.

No new tests are needed, since the existing ones are the check. The browser navigation, sheet setup columns, watcher rename, properties, delete and insert/move/remove tests should pass unchanged against the shared helpers. That confirms name lookup, private invocation and field access behave exactly as the local copies did. The same holds for the other projects' suites that are switching over at the same time.